Map loading and stage indexing use bare numbers for object kinds and sector size: 10 for the rows in a sector, 0x18 for an empty cell, and 0x1a–0x1e for enemies, items, stones and crafts. The same values are repeated elsewhere in movement, spawning and sector grouping. They should read as named map concepts so the meaning is clear and every place stays in step when one changes.

Right now the stage setup derives each stage's sector count as mapHeight / 10 and adds it onto a running mapStartIndex. The object grid is pre-filled with 0x18. While placing Tiled objects, it checks whether gid is 0x1a, 0x1d, 0x1b, 0x1c or 0x1e before reading properties.objectId. Other code mirrors these values: player movement compares against 24, 26–30, spawning checks 24/25/28, and enemy sector grouping and the enemy's sector tracking divide y by 10. I want all of them to use MapObjectType members (empty, enemy, item, nonstandable, standable, craft, player) cast to int, and Map.sectorHeight for the sector size. That way a sector-height change can't leave the stage start indices out of step with enemySectorList grouping.

The enum values have to equal the old literals exactly, because gids come straight from Tiled data. That means empty must be 0x18 (24), enemy 0x1a, nonstandable 0x1b, standable 0x1c, item 0x1d and craft 0x1e. I should check those members and set Map.sectorHeight to 10. Behaviour should stay identical. A test should load a stage and assert the same mapStartIndex values, the same empty fill and the same objectId capture for each of the five object gids.